Calling IsPropertyChanged or HasDataChanged on a GPOrdenProduccion entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. Both should instead report the entity as changed. This should match the other model entities, so callers can ask about changes at any time.

Right now IsPropertyChanged(GPOrdenProduccionColumn) goes straight into its switch and compares entityData fields with _originalData via Object.Equals. HasDataChanged chains the same comparisons with ||. Neither checks _originalData for null, and the comment on the IdOP case says AcceptChanges must have run first. So a fresh entity that was never accepted crashes when asked whether it changed. The sensible answer is that an entity with no baseline differs from it, meaning it counts as changed. The sibling entities (Articulos, TagEntidad, GPMedicado, AreasSAT and others) are getting the same treatment.

I'll add a null check that returns true at the top of both methods, before any dereference. In HasDataChanged it goes right after the local flag is declared. I'll reword the IdOP comment to describe the new behaviour. Doing this inside the methods is better than making every caller remember to call AcceptChanges first. Once a snapshot exists, nothing else changes: comparisons run exactly as before. A test should check that every column, plus HasDataChanged, reports true before AcceptChanges. It should also check that both return false right after AcceptChanges when nothing has been edited.